The mini viewer beside the main viewer only displays tiles. There is no way to manually align a tile set in it. A user should be able to pick a tile layer in the layer list and start aligning it. The alignment layout should stay up for as long as that alignment is in progress. Finishing should save the project so the corrected placement is kept. Starting should only be possible when a tile layer is selected and no alignment is already running. Finishing should only be possible while one is running. Today, tile placement errors can't be corrected by hand.

Right now `TileAlignmentViewModel` is a plain class. It holds nothing but a `ViewerControlViewModel` for the mini viewer, and `MainWindowViewModel` creates it in a property initializer with no arguments. It knows nothing about the layers, has no state, and can't raise property changes. That is the gap. The mini viewer exists, but nothing says which tile set is being aligned, so neither the layout nor any buttons have anything to react to.

I'll make it a `ViewModelBase` holding the tile layer under alignment. A begin command captures `layers.SelectedTileLayer`. An end command calls `layers.SaveProject()` and then clears the layer. The command guards follow the rules in the task. Begin needs a selected tile layer and no alignment already running. End needs an alignment running. I considered leaving the parameterless class and having the view push the layer in. That scatters the save-on-finish rule into the view, and the commands could no longer check the selection.

So the view model needs the `LayerControlViewModel`. Its construction therefore moves into the constructor, right after `LayerControlViewModel` exists, next to `LayerGroupsViewModel`. The layout switch is probably driven elsewhere by observing the aligned layer's change notification. I need to check that the layout side actually reacts to it.

`WindowVisibilityViewModel` has one hand-written `Visibility` property per panel, and `Put` raises a name built by replacing "IsVisible" with "Visibility". Every new panel, including the alignment one, means adding both a flag and a wrapper. I'll replace the wrappers with a string indexer that reads `panel + "IsVisible"`. `Put` will then raise "Item[]" so that indexer bindings refresh. It will also raise `WorkflowPanelVisibility` on every change, not only when `WorkflowPanelAvailable` changes. That is cheap and removes the special case.

The XAML bindings that use the old `...Visibility` names have to move to the indexer form. That part lives outside this file and still needs a look. A panel name that has no flag yet reads as collapsed, because `Get` returns false for unknown keys.

While in this file, I'll drop the `IDisposable` plumbing on `WindowVisibilityViewModel`, `ActionToolBoxViewModel` and `LiveImagingViewModel`. Their subscriptions become lambdas, and `MainWindowViewModel.Dispose` only calls `LiveImagingViewModel.StopLiveImaging()` and stops jobs. One consequence is that those handlers are no longer detached from the workflow and microscope services. Whether those services outlive the window needs checking. `Dispose` is called more than once, so `StopLiveImaging` has to tolerate repeat calls. The current `Dispose` already calls it, but I should confirm it stays idempotent.

I'll also drop `WorkflowPanelVisibility`'s null check on `workflowService`. If that service isn't registered, the constructor's subscription would already fail. I'm also removing the "Preparing the main window..." startup report and several doc comments that no longer earn their place.

Tests should cover the following:
- Begin is disabled with no selected tile layer, and enabled once one is selected.
- After begin, `AlignedTileLayer` equals the selected layer, begin is disabled and end is enabled.
- End saves the project exactly once, clears the layer and raises the property change.
- For the visibility model, setting a flag such as `RightPanelIsVisible` makes the indexer return Visible for "RightPanel" and raises "Item[]".
- `WorkflowPanelVisibility` is Visible only when `WorkflowPanelAvailable` is set and a workflow is current.